Today, after I drop a hand card on the table during my turn, I can drag another card up before the turn passes, and it sends a second play request. Only one card should be played per turn. Any later drag should return to the hand until my next turn starts.

When a drag ends, ExampleDragDropItem checks GameManager.Instance.IsMyPlayerCanChu, that the card is in the hand, and that it was lifted more than HAND_HEIGHT. If all hold, it sets curChuCard and sends a ChuPai304Command request. Nothing changes once the request goes out, so IsMyPlayerCanChu probably stays true until some server reply moves the turn on. In that window a second drag passes the same check and sends another 304. The peng case in the tests is one such window: the offer is pending, and the next turn hasn't come.

The fix is to clear curChuPaiPlayerId to 0 right before the request is sent. IsMyPlayerCanChu probably compares that id to the local player. The next 309 sets it again, which reopens the turn. I'd rather do this than add a separate "already played" flag, because the turn state already lives in that id, and a flag would need its own reset. Still to check: that IsMyPlayerCanChu really depends on curChuPaiPlayerId, and that nothing else reads it between the play and the next 309. A test should make a second drag while the peng offer is pending and assert that the card goes back into the hand.